In the memory view, the local variable that holds the "programs" share of memory is named `used`. That reads as if it means total memory in use, but the value is in-use memory minus compressed and modified memory. Right next to it, `UsedText` shows the real in-use figure. Rename the variable so the code says what the number is. What the screen shows must not change.

The code works out the programs share as `m.InUse - m.Compressed - m.Modified`. It guards the subtraction so that if compressed plus modified is not below in-use, the unsigned arithmetic does not wrap, and it falls back to `m.InUse` whole. That value feeds `ProgramsText` and `ProgramsWidth`. Naming it `used` is misleading, because `UsedPercentText` and `UsedText` a few lines below are built from `m.InUse`, the whole figure. A reader could easily think the bar and the "used" label share one number. Naming it `programs` ties it to the two properties it feeds, and it matches the comment above it, which already speaks of "6.5 GB for programs".

This is a rename only. The condition, the fallback and the formatting stay the same, and so do `CompressedWidth` and the other widths. Both uses of the variable must change together, or the build breaks. An existing test is probably enough. If one is added, it should check that `ProgramsText` and `ProgramsWidth` still give 6.5 GB for the example in the comment, and that when compressed plus modified reaches or exceeds in-use, the whole in-use figure is shown.